The scenario where a room sample is dropped on the 3D floor (D15) is covered by two separate tests. Both boot the program, open room 101, select its room, switch to 3D and drop "ai-living-2" on the floor centre, then wait for the sample to be placed. One checks where the products stand. The other checks that the 3D top bar's undo and redo work (issue 47). This repeats a costly setup, and the undo/redo check runs on a placement the other test verified separately. The scenario should be one story: placed, checked, undone, redone.

Today `SampleDroppedIn3DStandsInThe3DRoom` drops the sample in 3D and verifies the result. The products stand in the 3D room, the TV wall's corners are 0.8 wide and centred at 15 on z, the door and window stay in their walls, and every live product also has a plan object. `SampleDroppedIn3DIsUndoneAndRedone` then does the same setup again: `FurnishSteps.Boot`, `OpenRoom(program, "101")`, `DesignSteps.ClickRoom`, `FinishSteps.Go3D`, finding the floor through `GetRoom3DCeilAnd3DFloorByRoomGUID`, projecting its collider centre with `camera3D`, and `Drop`. It waits on the `AIRoomPanel`'s `usedPanel` and on 3D objects for every live product. Only after all that does it do its own work with the 3D top bar's `_3dLastBtn` and `_3dNextBtn`.

The second test's setup is a weaker copy of the first. Its wait condition is probably the same kind the first test uses before its asserts, so nothing new is exercised before the undo. The duplication costs a full boot and 3D switch. It also means undo is checked against a placement that test never asserts on. Undo and redo tell us the most when they start from a state already proven right: the sofa plus a sample known to be placed correctly.

So I fold the undo/redo steps onto the end of the first test instead of pulling the setup into a shared helper. A helper would keep both runs, and the D15 comment already describes the 3D drop as one scenario. The comment gains "undone and redone in 3D", and the issue 47 note moves inline above the steps. The undo part keeps all its checks. It snapshots `Live()` into a gUID-to-coordinate dictionary and waits 30 frames for the question dialog to fade. It clicks undo and waits until "sofa-1" has both 3D and plan objects again. It asserts the live list is only "sofa-1" and that no sample gUID has a 3D object. Then it clicks redo and waits for three live products with both objects, and it asserts the coordinates equal the snapshot.

One edge case matters. The first test's final assertion only requires plan objects. The undo part takes its snapshot right after that, so the snapshot reflects the verified state, and the earlier wait already ensured the 3D objects exist. The fade wait must stay before the first click, because the undo button has to be clicked where it shows. No other file needs to change. `Drop`, `Live` and `OpenRoom` are used the same way as before, and the second test method goes away entirely.

What the combined test pins down: the sample's placement in 3D and in the plan, then that undo returns exactly to the sofa alone in both views, and redo restores the same three products at the same coordinates.